The item-master edit dialog has no UI tests yet, and I want coverage for adding items through it from the browser form. The new tests need to click tree nodes, select rows by code and confirm dialogs. The browser test class already does all three, but as private helpers that a second test class cannot use. If I copy them into the new class, the two copies will drift apart. These operations should live in the shared UI test utilities, and the existing browser tests should use them, so that every form test drives the UI the same way.

Right now the browser test class carries its own private helpers. `ClickNode` finds the node in `myTreeViewEx1`'s inner tree by code. It then invokes the protected `OnMouseClick` through `Ui.Call`, using a left-click point just inside the node's bounds. `Select` sets a `BindingSource`'s position by finding a row on `BM`. The grid-columns test also confirms its dialog inline, by finding the single button named `ButOk` and calling `PerformClick`. None of this is specific to the browser form. The edit tests I'm adding need all of it: clicking the `ZC01` node before pressing `ButNew`, and confirming the category picker dialog.

I'm moving these helpers into the `Ui` static helper class rather than making them internal in the browser test class. `Ui` already holds `Get`, `All`, `Call` and `Click`, so the new helpers sit beside the primitives they are built on. A test class would then depend only on `Ui`, never on another test class. I'm also naming the dialog-confirm step `Ok`. It recurs wherever a `SkqMess`-style dialog is driven, and one named call is easier to read than the LINQ expression repeated in each handler.

The call sites in this file become `Ui.ClickNode`, `Ui.Select` and `Ui.Ok`, and the private copies go away. The behaviour has to stay exactly the same. Click position, the `Find` on `BM` and matching the button by name carry over unchanged. The only difference is that the tree type needs a namespace in its new home.

Several other fixes belong with this work. The fixture's `YpxxbXp` rows need `USES`, `PAR_SA` and `PAR_CODE` values. The edit form should read the category from `YpLbBm`, not `LB`. The tree picker should record the code in `AfterSelect` instead of reading `SelectedNode` after the dialog closes. `Ui.Run` should time out instead of hanging forever on an unanswered dialog.

For tests, the existing browser tests should pass unchanged through the shared helpers. That covers the category click showing `00001` and `00002`, the filter count, declining the delete on `00002`, and the column dialog. The new edit tests should pin down the next-code sequence `00008`, `00009`, `00010`, along with saving under `ZC01` and the picker text `ZC.ZC01`.